The uppercase deep-link case (WELLALIO3DV://open/Physics?scene=EP_mgh_Calc) is checked in two places: once here and once in the boot-to-viewer test. The suite should cover it once, in one obvious place, so the tests stay lean and a launch failure does not show up twice.

This file has its own test, ALinkInAnotherCaseOpensItsScene. It runs StartProgram with the uppercase scheme and checks three things: the MasterSab3DViewer scene header appears, no "Invalid Asset Key" is logged, and the EP_mgh_Calc scene header appears. The boot test elsewhere now runs the same uppercase URL, under the name StartedWithADeepLinkInAnyCaseTheProgramGoesToTheViewerScene. That test already asserts BootScene and MasterSab3DViewer, and asserts that LoadingScene is never entered. So the two tests overlap, and a failure in the case-insensitive scheme handling would break both. I am deleting the copy here rather than the boot test, because the boot test says more about the launch path.

Before I delete it, I need to check the boot test's remaining assertions. They should still cover the two checks only this test has: the EP_mgh_Calc scene actually opening, and the absence of "Invalid Asset Key". If they do not, I will move those two assertions into the boot test so no coverage is lost. The desktop-menu handover test just below stays untouched.